The operand setting data type enum is referred to by several inconsistent member names across the code (DecimalSignedInt, DEC_WORD_SIGNED, INT16 and others for the same kind of value). Every use should refer to one consistent set of names so the project builds, without changing address or display behaviour.

In the function area settings code, a switch on settings[i].DisplayType decides the device address step for repeated values. DecimalSignedInt, DecimalUnsignedInt, HexadecimalNumber and FloatingPoint fall into one case that sets index to j * 2, under a comment saying these types take two words per value. Other places in the project are moving to short names such as DECI, DECW, DECF and HEXW, so the long names here have to be mapped onto those. Elsewhere DECI maps to EnumDataTypes.Integer and DECW to Word, so DecimalSignedInt becomes DECI, DecimalUnsignedInt becomes DECW, and FloatingPoint becomes DECF. HexadecimalNumber keeps its name.

I keep this a pure rename and leave the grouping and the step size alone. Whether the word-sized types really need a step of 2, as the comment claims, still needs a separate look. Other switches over this enum probably need the same renaming. A test should check that DECI, DECW, DECF and HexadecimalNumber each give index j * 2 for several repeats, and that other display types still follow their existing branches.